On the GenesysPlus internal resistance panel, if the device's error queue does not clear before the on/off command is sent, the command is skipped and the toggle stays disabled for good. The user can no longer change the internal resistance state. The toggle should become usable again so the user can retry.

SendInternalResistanceState runs while the toggle is disabled, and the doc comment says this blocks a second click while a request is in flight. When the error-queue check succeeds, it sends the state command through Programming.SetSYSTemRINSTATe, choosing Off or On. When the check fails, nothing runs at all. The only thing that turns the toggle back on is probably the device answering a command. Because no command goes out, InternalResistanceStateEnabled is never set back to true, and the control stays locked. The doc comment describes this as intended, but it leaves the user stuck.

My fix is to add an else branch that sets InternalResistanceStateEnabled to true, and to change the doc comment to match. This is narrower than re-enabling the toggle in every path, which would break the double-click protection while a request is in flight. A test should force the error-queue check to fail and confirm that no command is sent and the toggle is enabled afterwards. It should also confirm the success path still leaves the toggle disabled until the reply arrives.